The launcher tests build the path to the saved accounts file, accounts.dat under the data directory, by hand in several places across test files. Tidy this so every test refers to that file one shared way, so it stays consistent and can't drift if its location changes.

In this test file the account save-and-delete test calls Path.Combine(DataDir, "accounts.dat") twice. Once it reads the single line written after "Sauver" to check the Base64 name prefix and that the password text is absent. Once it checks that the file is empty after "Effacer compte". Another test file checks the same file does not exist after an empty save. The base class LauncherTest already exposes DataDir and a MarkerPath property for clear_cache_on_start. So the natural fix is a sibling AccountsPath property that combines DataDir with "accounts.dat", plus switching each call site to it.

This is a pure refactor. The resolved path stays identical, so assertions and behaviour do not change. I prefer an expression-bodied property over a constant filename because it matches MarkerPath and keeps the directory logic in one place. I should search the test project for any other literal "accounts.dat" and update it as well. No new test is needed; the existing ones passing unchanged is the check.